When a ReqIF file is imported, the re-created specification package keeps its name and schema, but nothing checks that it still carries the ReqIF "Specification" stereotype. The round-trip test should also fail if that stereotype is lost, because code that treats the package as a ReqIF specification depends on it.

The test in ExportsIssueTests imports a ReqIF file through ReqifService.ImportRequrimentFromReqif. It then checks that the package item exists again and that its Value and SchemaId match ("整星需求" and package.SchemaId). It also checks that the child requirement "速度" comes back with its text and owner, and that the whole item is present. The package's identity is covered, but its classification is not. If the importer recreated the package as a plain item without the ReqIF Specification stereotype, the test would still pass.

I want to add an assertion that work.IsApplyStereotypes holds for the imported specification with "Specification".ToStereotypeId(SchemaOrigin.ReqIF). Using that same stereotype-id helper keeps the check consistent with how ReqIF stereotypes are probably resolved elsewhere. Comparing schema ids alone is not enough, because the stereotype is applied separately from the schema. This is a test-only strengthening. If it fails, the importer needs a look to see where the stereotype should be applied.